The new-project wizard form cannot be built or driven right now. Its designer half creates and lays out dozens of controls, including combos, labels, panels, tabs and the serial timer, but the class does not declare them, so the form does not compile. The pin map also puts the pin 1 output combo in the same grid cell as pin 0, so it does not sit under its own label. I want the wizard to compile and open, to show each pin combo under its label, and to be something automated tests can open and step through.

InitializeComponent in this designer file builds the whole wizard. It creates the tab pages TP01 to TP05 inside TCAsistente, the step panels, the pin grid TLPanelPinera, the fuel, cylinder and ignition combos, the NumericUpDowns, the SaveFileDialog SFileGeneral and the TSerie timer. Every statement refers to these controls through this.X. As far as I can tell, though, the class ends right after InitializeComponent with no field declarations for any of them. The code-behind half is getting its own private state (Directorio, Carpetas, VSPortV, the pin tables), but not the controls. Until the controls are declared somewhere in the partial class, nothing compiles, and the wizard cannot be opened at all.

I am placing the declarations in the designer half, after InitializeComponent, because that file owns the controls and it is where the designer keeps them. Putting them in the code-behind would mix layout state with the wizard logic. I group them by type with comma-separated names instead of one line each. That keeps the list readable, it is plain C#, and the fields stay private like the rest of the form. The components container has to be in the list too, because the image lists and the timer are built against it. Every name that InitializeComponent uses has to appear exactly once. A missing one fails the build, and a duplicate also fails it. I still need to check that the code-behind does not declare any of these same names, since its new fields sit in the same class.

The second problem is in the pin grid. TLPanelPinera has the LPin labels on row 0 and the CBPin combos on row 1, one column per pin. CBPin1 is added at column 0, row 1, and CBPin0 is then added to that same cell. With two controls claiming one cell, the panel has to resolve the clash, so pin 1's combo probably ends up away from LPin1 or pushes pin 0 aside. The fix is to put CBPin1 at column 1, matching CBPin2 at column 2, CBPin4 at column 4 and so on. I am not reordering the Add calls. Only the coordinates matter, and leaving the order alone keeps the change small.

The code-behind is changing at the same time. It now builds VSPortV on PVersion and defines the cylinder, injection and ignition tables. It also handles the save dialog's result so that TBUbicacionArchivo keeps the form folder\Name\Name.rcb and Mono's forward slashes become backslashes. All of that relies on these controls being real fields. Tests reach them by name through reflection, for example TCAsistente, PreviousLabel, LFileExist, TBNombreArchivo, CBCilindros and CBTiempos, so the field names have to match the designer names exactly.

There are some edge cases to keep in mind. The PMarco panels, tableLayoutPanel1 to 3 and the many numbered labels are only used by the layout, but they still need fields because InitializeComponent assigns them. ILAnt and ILSig back the next and previous arrow images, which the code-behind switches by index. If either one is missing, the build fails like any other missing field, because InitializeComponent assigns them.

Tests should open the form and press next. That should create the project folder with its Dataloggers subfolder, move TCAsistente to index 1 and show PreviousLabel, and pressing next past the last page should close the wizard. Typing a name should rebuild the location path, and LFileExist should show "El Nombre ya existe" for an existing project and "Escriba un nombre" for an empty name. A short check that TLPanelPinera.GetCellPosition(CBPin1) is column 1, row 1 and differs from CBPin0's cell would pin down the grid fix.